The serial-port test for CAN_Sniffer sets up its own environment by hand. It deletes the settings and known-IDs files, then writes the saved port and AUTO_CONNECT into the ini file. It also keeps a private helper that simulates menu clicks by looking up the menu item and passing it to the handler. More tests are coming that drive the real MainForm through its menus. Each of them needs the same clean start, the same saved auto-connect port and the same way of clicking a menu item by name. The setup should live in one place so every test starts the same way and stays short.

Today the test begins by deleting CAN_Sniffer.txt. It also deletes CAN_Sniffer_IDs.txt outright. Then it opens an IniFile on the settings path and writes PORT = Device.Port and AUTO_CONNECT = True. A static Click helper in this test class takes a ToolStripItem and calls the named handler through Sniffer.Call with a ToolStripItemClickedEventArgs. So most call sites have to fetch the item themselves with Sniffer.Get<ToolStripMenuItem>. It works, but none of it can be reused. The new job tests and ProcessMessage tests need exactly the same preparation, and copying it into each class invites drift.

I'm moving the pieces to the shared helpers. Sniffer.Fresh deletes the settings file and writes the IDs file with the given IDs, which here is none. Device.AutoConnect writes the saved port and AUTO_CONNECT=True. Sniffer.Click takes the handler name and the item's field name and builds the event args from the real item. Using the field name keeps call sites to one line and matches how Sniffer.Get already addresses form members.

One subtle difference is that Fresh writes an empty IDs file instead of deleting it. The test asserts the filter list afterwards, and with no known IDs that list should come only from the frames the device sends. I should confirm the form treats an empty file like a missing one. I also still open an IniFile on the settings path after AutoConnect, because the test reads AUTO_CONNECT and PORT back later.

The port-connect step is the exception. That item isn't a form field. It is a dynamic entry under menuSerialPortConnect, found by its text matching Device.Port. The name-based Click can't reach it, so there I call Sniffer.Call directly with a ToolStripItemClickedEventArgs for that item rather than keeping a second overload just for one use.

The test should keep pinning down the same behaviour. Auto-connect opens the port at start. A disconnect with AUTO_CONNECT saved gets reopened by the timer. Toggling auto connect writes "False", after which a disconnect stays closed. Choosing a port from the connect menu opens it, saves PORT, and sends PORT= to the device. The only thing that should change is how the setup and clicks are expressed, so the assertions stay as they are.